The scene setup code hard-codes several tuning numbers directly where it configures components: the AI traffic spawner's minimum and maximum spawn distances for same-direction and oncoming cars, and the player car's NOS fill time and its normal, high-speed and boost field-of-view values. Other tuning values already live together in one central place near the top of the class, but these do not. That makes them hard to find and adjust. Please bring these values alongside the other tunables, without changing any of their current numbers or the game's behaviour.

GameScene already has a nested Inspector holder with tuning constants such as RoadPiecesAhead, RoadSpacing, RoadDespawnBehind, LoaderSeconds, UnitsPerMile, NearMissMinSpeed and NearMissScore. The scene builder uses those when it configures the road manager and the player. The AICarSpawner setup, though, passes literals through Set for MaxSpawnDistance (120), MinSpawnDistance (60), MaxSpawnDistanceOncoming (300) and MinSpawnDistanceOncoming (200). The PlayerCarController setup does the same for timeTillNOSFull (5f), BoostFieldOfView (80f), HighSpeedFieldOfView (75f) and StartFieldOfView (60f). Tuning is split between the holder and the call sites, and that inconsistency is the whole problem.

I'll add constants to Inspector that keep the exact existing values. The spawn distances stay int, as the literals were, and the NOS time and field-of-view values stay float. Keeping the types matters because Set probably writes the field by reflection. An int/float mismatch could behave differently from before, or fail at runtime, so I'm not retyping anything. I'm naming the start field of view plainly FieldOfView and calling the spawn pairs "ahead" min/max, which reads closer to what they control. The string field names passed to Set stay unchanged, since they have to match the component fields.

A checker could instead pull these from a ScriptableObject or serialized fields, but Inspector is already the established pattern here, so I'm extending it rather than introducing a second mechanism. No other files should need touching. There's nothing new to test for behaviour. A quick check that the spawner and player end up with the same field values as before, 60/120/200/300 and 5/60/75/80, is enough to confirm nothing shifted.